Hiding the network item from the Desktop page does not reliably take effect on classic-style systems. It shares one registry value with an option on the My Computer page, and applying settings can leave the two pages disagreeing. Either page's change should win and both should match.

Right now the only reconciliation of Desktop item 2 and My Computer item 4 is a single mSyncShared call in the other routine. It is guarded by HideDesktopIcons being absent and compares against the NonEnum value for {208D2C60-3AEA-1069-A2D7-08002B30309D}. That call sits next to the other shared-option syncs, which is probably too early for this pair. The Desktop setter's Else branch writes the NonEnum values. Afterwards the My Computer setter runs and writes the same value from its own checkbox. If the user changed only the Desktop box, the later write probably undoes it.

I'll move the sync into the Desktop setter's Else branch, just before the NonEnum writes. That way both checkboxes agree, using the current registry value to tell which one changed, before either setter writes. The HideDesktopIcons guard is dropped because the Else branch already covers that case. The old call in the other routine goes away. A test should toggle each box alone, apply, and check that the value and both boxes match.